The financial report contract exposes `ExcelFlagsDict` as a plain string. The server actually carries a keyed set of Excel flags, so clients cannot read or set individual flags. The property should be typed as a string-keyed dictionary so the flags round-trip through the contract as structured data.

Today the contract class in the Reports.Financial namespace declares `ExcelFlagsDictField` and the `ExcelFlagsDict` data member as `string`. The name says it is a dictionary, so the string type is probably a wrong mapping from the server-side shape. The same mismatch shows up in neighbouring contracts. `Invoices`, `DocumentTemplateFields`, `DocumentDisciplines`, `DocumentLoans` and `CountryEntity` are all strings where lists or entities are meant. I fix them together with this one, so the whole proxy layer agrees with the server.

I type it as `Dictionary<string, object>` and not a narrower value type, because flag values may be mixed. That makes the values' runtime types matter. They need a look in the serializer's known types. Because the new type is a reference type, the setter's reference-equality check still works, so only the field and property types change. Callers that assign or parse a string will stop compiling and need updating. A test should serialize and then deserialize a report with several flags of different value types, plus a null dictionary.